The shared level-scene builder for the tests falls short in two ways. Its pause window has no Resume, Retry or Menu buttons. The level-end tests therefore hook every level load to add them and keep their own references. The tutorial tests copy the finish screen, main camera, ground and player setup line for line. I want the built level to carry a complete pause window, with its handler reachable from tests. Tutorial tests should reuse the finish screen and the camera, ground and player setup. This keeps the scenes faithful and in one place.

Right now the static Build method in LevelScene builds everything in one pass. It makes the GUI camera and HUD, a PauseHolder whose PauseGameHandler lives only in a local, the achievement handler, and a LevelFinishHolder with a StatusDisplay and a Menu button made through Button(...). After that it builds the main camera, the two ground layers and the player, "Sorin". The pause window comes out empty. So LevelEndPropsTests wraps EngineHost.LevelLoaded to add ResumeButton, RetryButton and MenuButton after each load, finding PauseHolder by name. TutorialTests builds its own finish holder, camera, ground and player, and it needs its own layer-aware Child overload just for the ground.

First, I'll make the pause handler a public static Pause property and give the pause window its three PauseResumeButton children while the scene is being built. Tests can then look a button up by name under Pause.pauseWindow and drop the LevelLoaded hook. A reload after Retry gets the buttons automatically, because they belong to the scene. One detail matters here. Unity gives no update order, and a Resume button that updates before its handler is the case that can toggle twice on a single Escape press. To make the scene reproduce that case, I'll create the ResumeButton GameObject before the PauseHolder and parent it under the window afterwards. The test should then pin down that each Escape press toggles both MobileGlobal.pausedGame and the window's active state exactly once.

Second, I'll pull the finish screen out into a public FinishScreen(hud). It builds the LevelFinishHolder under the HUD's transform, wires hud.levelFinisher, and returns the StatusDisplay. The Menu button doesn't belong in this shared piece, since the tutorial's finish screen has its own navigation. The level Build adds it on top, under the returned window. I'll build it with GameTest.Build and give it a GUI layer and a collider, rather than using Button(...). GameTest.Build runs the setup before it activates the object, so levelToLoad and isGoingToMenu are in place by the time the object goes active. With that, the menu test can assert the exact loaded name "0.3 - Menu1" instead of a prefix.

Third, I'll turn the camera, ground and player block into a public CamerasGroundAndPlayer(setup) that returns the player. The tutorial player needs its own scripts in place before CharacterHandler is added, so the optional setup callback runs just before that component. Build passes null and assigns the result to Player. The tutorial file then calls it with its extra components and can lose its layered Child overload. Its MenuScene helper's GUI camera and starter, and the reflection-based Panel<T>, move up into GameTest so other scene tests can share them.

I have to be careful about ordering. FinishScreen parents its holder to hud.transform, so it lands under the HUD transform, where before it sat under the GUI camera's transform. GameObject.Find("Menu") still has to locate the button. In the tutorial, status now comes from FinishScreen(hud). The pause handler is still built before PauseButton is wired, so its pauseHandler now comes from the Pause property rather than a captured local.

For tests, LevelEndPropsTests should fetch the handler through LevelScene.Pause and the buttons by name. The Escape sequence should assert both the paused flag and the window's state. Retry should still leave the level loaded twice with time scale restored. Menu, from both the pause window and the finish screen, should land on "0.3 - Menu1". The tutorial tests should keep passing on the shared builders.